Reopening a saved project gets products wrong in two cases. When a project holds the same product twice at different places, it does not reliably come back with each copy where it was saved. When a project saved in the ES3 format is opened with a locked product, the unlock button does not appear, so the user has no way to unlock it. Both cases need to behave correctly every time, and each open has to finish within a single bounded wait, so users get back the layout they saved.

Today `Reopen` is a private helper in this test class. It restarts, opens "Gala" through `loadProjectEs` or `loadProject` depending on `Config.ES3_SAVE`, and waits with `Until` on the loading panel using the default bound. The bundle test places one each of 203, 301 and 501 and checks that the single 203 comes back at its moved position. With only one copy of each product, it probably cannot catch a scene model being attached to the wrong product. In `MainController`, each loaded scene goes to `modelsInProyect.Last()`. During a bulk load that is probably not the product the scene was requested for. With two 203s, one moved to x 4, the positions could collapse onto one copy or swap.

The fix in `MainController` pairs each scene load with the product added for it, counting loads in request order. `LoadSaveController` also needs to show `lockBtn` after the ES3 open when any model is locked, as the scene load already does. On the test side, I move `Reopen` into `SceneTest` so other test classes can use it too; the tent-flag test in `DressingTests` is one. There I give it an explicit bound of 600 frames, which keeps "one wait" a fixed limit.

The bundle test should place two 203s, one at x 4 and one left where `Place` puts it, probably the origin. It then compares their sorted x values over three reopens, because the load order is not something the test should rely on. The new lock test turns on `Config.ES3_SAVE`, locks 101, saves and reopens. It checks that `lockBtn` is active in the hierarchy before invoking its click, as a shown-only press would, and then that 101 is unlocked. Whether `Config.ES3_SAVE` is reset between tests still needs a look.